The level panel's item strip is positioned wrongly when the item content is wider than the scroll area but narrower than the whole panel. In that case the list sits unshifted instead of being offset by half the overflow. It should be offset whenever the content is wider than the area it scrolls in, so the items line up correctly.

After forcing a canvas update, the code sets mItemsContent.anchoredPosition. The size of the shift is taken against mItemsScroll.rect.width, half of content width minus scroll width. The test that decides whether to shift compares against mRect.rect.width, the panel's own width. The two widths differ, and the panel is probably the wider one. So when the content falls between the scroll width and the panel width, the condition is false and the position stays at 0, even though the content overflows its viewport. The fix is to compare against mItemsScroll.rect.width in the condition too. Then the check and the offset use the same reference, the offset is never negative, and it is zero exactly when the content fits. The comment needs to say "scroll area" instead of "panel".

PanelReplace uses the same expression, and its comment even describes the mismatch, so it gets the identical change. A test should cover content wider than the scroll area but narrower than the panel and expect half the overflow, for example 165 for 1200 in an 870 viewport. It should also cover content that fits and expect 0.